The track test for wagon movement also checks that a train crashes at the end of the rails, after wiring Track A to Siding by hand. That second check no longer belongs in this test. The test should cover only wagons moving across pieces in both directions, and its name should say so.

Today the test launches World 1-1, moves the train forward and back, and checks that the wagon and train end up on Track A. It then calls TracksManager.connectTrack on Track A's endConnector and links that connector to Siding's startConnector. After that it moves the train 20, waits 0.1 and asserts the train is gone. So one test checks two unrelated behaviours: moving across pieces, and destruction at the end of the rails. The crash half depends on connecting pieces by hand in the test and on a short wait. The intro test is being trimmed to the behaviour it is meant to pin down, and this test should be trimmed the same way.

I will drop the connect, move and wait steps and the Assert.False(train) check. I will keep the forward and backward movement assertions exactly as they are, and rename the test to wagonsMoveAcrossPiecesBothWays. Before removing the crash check, I still need to look at whether end-of-rails crashing is covered by another test or is meant to stay untested. If it is kept, it belongs in its own test. What remains should still confirm that the wagon ends up on Track A after moving forward and that the train is back on Track A after move(-8).